The type used to list rubriques for the web calculation request shares the plain name Rubrique, which is easily confused with the model's own rubrique entity. It should have a distinct name so request building reads unambiguously. This view model also has to keep compiling against the updated base-class display-condition method.

This view model builds a calculation request in one place. It adds an answer, then asks only for rubrique 546956 by putting a JsonFormatter Rubrique into LesRubriquesACalculer, and reads the computed value from the first result of ValidateRubriques. The formatters now declare LesRubriquesACalculer as a list of the renamed request type. So constructing the old Rubrique here no longer fits and has to use the new name with the same code. Nothing else about that request changes. Probably the clash is with Welvovo.Model.Entity's Rubrique, but I only need the rename to be applied consistently across every caller.

CalculerConditionsAffichage now takes an argument. Like the sibling DonneesComplementairesViewModel, I pass null and keep ContinueWith(AffichagerEcran), so the screen still waits on the condition calculation. What null means in the base method still needs a look to confirm it keeps today's behaviour. A test should check that the request still carries exactly code 546956 and that step visibility is unchanged after initialization.